The QR-code generation in BarcodeCam is hard to read. A local variable shares its name with the `this.encoded` texture field, and the loop bounds use two variables that both hold the matrix width. There are redundant casts and a stray double semicolon. Tidy this so readers can trust what each name refers to, with no change to the generated image. Apply the same tidy-up to similar spots elsewhere.

The method builds a 512 by 512 texture in `this.encoded`. It encodes `SavePicAndShow.Lastresult` with `MultiFormatWriter` using UTF-8, then stores the result in a local also called `encoded`. So `encoded[columns,rows]` reads the bit matrix and `this.encoded.SetPixel` writes the texture. That works, but it is easy to misread. The loop also copies `encoded.Width` into both `length` and `width`, so the two bounds are always equal, and a second variable only suggests the matrix might not be square. `w` is a pass-through with a double semicolon. The `(Texture2D)` cast in `Sprite.Create` is redundant because the field is already a `Texture2D`.

I'll rename the local to `bitMatrix`, pass `Lastresult` directly, and bound both loops by one `width`. The pixel mapping stays the same: the inner index goes to x, then `Apply`, then the sprite. The encoder may return a size other than the one requested, so the bounds must still come from the matrix Width. Hard-coding 512 would not be safe. I'll apply the same kind of cleanup to the other scripts: redundant casts, throwaway temporaries and `new Sprite()`/`new Texture2D` that get overwritten immediately. The pixel pattern comparison doesn't change, so the QR texture should come out identical before and after.